Opening the firewall port always reports success, even when it did not work. If the user cancels the elevation prompt, if cmd cannot start, or if netsh refuses to add the rule, the caller is still told the port is open. The user then believes the rule exists and has no hint of why connections fail. The operation should report success only when the new firewall rule was actually added, and report failure in every other case, so that callers can show the right message.

DoOpenFirewallPort writes a three-line netsh script to a temp .cmd file. The script deletes the rule with the given name, deletes the older rule named only by prefix and port, and then adds the new rule. It runs the script through cmd. With admin rights it uses runas in a visible window; without them it runs cmd hidden with its output redirected. Both calls to RunAndWait sit in try/catch blocks that swallow every exception. The temp file is then deleted and the method returns true unconditionally. The cause is plain: nothing from the process is ever looked at, so the bool carries no information.

I will keep a local rc that starts at -1, assign it from the awaited RunAndWait in both branches, and return rc == 0. RunAndWait probably already hands back the exit code; I still need to check that, and make it do so if it does not. I am relying on cmd /C exiting with the errorlevel of the last command in the script. That command is the add-rule line, so a failed delete of a rule that never existed does not count against the result.

I am keeping the swallow-everything catches and the cleanup order. That way a declined UAC prompt, which makes the start throw, simply leaves rc at -1 and yields false, and the temp file is still removed in every case. Callers that used to ignore the result, or assumed true, need a look so that they show an error on false. A test should pin down three things. An exit code of 0 gives true. A non-zero code gives false. An exception thrown while starting the process gives false, and the temp script is still deleted afterwards.